When the CA helper is reused, `GetCAHelperInstance` only re-initialises it if a form is requested or no CA is selected. So a helper whose COM object failed to start is still returned, and callers work with a broken CA object. The method should retry initialisation in that case and return null while the COM object still hasn't started, matching the first-call behaviour.

On the first call, `GetCAHelperInstance` builds the helper from the selected CA id and, per the doc comment, returns null if the COM object failed. Later calls go through the else branch. That branch calls `InitCaObject` only when `isShowForm` is true or `HasSelectCA()` is false, and it always returns `_caHelper`. So a cached helper whose COM object never came up keeps being handed back. The likely cause is that the COM object failed on an earlier call, or has failed since.

I'll add `!_caHelper.CAComObjInitSuccess` to the re-init condition, so a failed COM object gets another try with the selected CA id. After that, I check `CAComObjInitSuccess` again and return null if it is still false. I keep the cached instance rather than rebuilding it, which stays in line with the singleton. Callers probably already null-check the return, since the first call can return null, but it's worth confirming. I'll also update the doc comment.

A test should cover two cases:
- A cached helper with a failed COM object gets `InitCaObject` retried and yields null while the failure persists.
- It returns the helper once the retry succeeds.